The compiled style and template classes have names that say nothing about their purpose, like awr, wpe and axh. One, ComboBoxTemplate, appears to be misnamed for what it holds. This makes App's style setup hard to read and change. Give them names that describe their contents, with behaviour unchanged.

In this file, CreateContext on awr and on ComboBoxTemplate wraps the given service provider in a XamlIlContext.Context<Styles>. Each passes a namespace-info singleton (axh for awr, awx for ComboBoxTemplate) and the base "avares://Notepan/". The meaning of these short names is unclear. The same awx singleton is used by the ComboBox.axaml populate method, and axh by the Styles.axaml one. That is probably the best guide to better names. ComboBoxTemplate likely holds pricing-plan templates, which fits the name I plan to give it, but it still needs a look. The rename must not change which singleton each context gets or the base URI. Deferred content depends on both.

awr and ComboBoxTemplate are partial classes split across several files, so I cannot rename one part alone or hide it behind an alias. Every part, the populate methods, nested closures like XamlClosure_99, the squ helper and the delegate references in App must change together. The style order in App has to stay the same, because later styles win. A test should check that the project builds, that each populate method still builds styles, and that StaticResource lookups inside templates still resolve.